The data-display API that the GunControl forms call is inconsistent. Different forms read panel data through three differently named methods, and the names do not say what each call does. Callers should use one clear, uniform set of names, so that reading and calibrating the panel behave predictably wherever they are called.

In this form, the calibrate handler stops the timer and then calls Program.DataDisplay.Calibrate with an out failure string. It shows an info dialog if the call succeeds, shows an error dialog otherwise, and closes either way. The tick handler reads the panel through DataDisplay.Get(). Other forms read the same data through GetSpsPanelData and GetLastSpsPanelData, so three names probably cover one snapshot read. The DataDisplay API is being renamed across the program. Calibrate becomes TryCalibrate, matching the bool-plus-out-failure pattern. The panel read becomes GetPanelDataSnapshot everywhere. Listen/IsListening and the timestamp and status-message calls change in other forms.

This form also imports Talvevex.ControlFire, which looks unused here now, so I drop it. I keep the timer-stop-before-work order and the null check on panelData exactly as they are. Only names change, with no behavior change. The main check is a build of every caller. A test should confirm that TryCalibrate still returns false with a failure message when calibration fails, and that the snapshot can still be null.